The mercenary screen still asks for its background music by a BGM sound path name that is going away in favour of a smaller set of generic music categories. It should use the ordinary "normal" track like the other town-style screens, and stop importing namespaces it no longer uses.

In `MainMercenary.initializeingVirtualFunction` I call `SoundManage.LoadBGM(DownLoadManage.SoundPath.BGM_Town, null)`. Across the flows the sound path values are being consolidated. Screens that used `BGM_Town` or `MainBGM` move to `normal`. The world map and army screens move to `map`. Once the old names go, this call no longer compiles. The mercenary screen is a town-style menu, so `normal` is the right mapping rather than `map`. The null callback and the interlude handling after it stay as they are.

While I'm in the file, I'm dropping the `ObleFen.Utilities.Common.File` and `ObleFen.Utilities.Configurator` usings. They probably aren't referenced here, and the other flows are shedding similar stale imports, but I still need to build to confirm nothing depended on them. A quick check should show that entering the mercenary screen plays the same normal track as town, store and start, with no missing-clip error.